When a leave import from BioStar into Lanvatia fails partway through, some rows have already gone through, but the grid still lists them. If the user fixes the failing row and clicks Import again, the rows that already went through get imported a second time. The result is duplicate leave records for the same days. After a failed import, running Import again should add only the rows that have not been imported yet. Each leave day should end up recorded exactly once.

In the leave sync control, the background worker's completion handler treats an error by closing the busy indicator and showing "Error Occured while processing the request". It does nothing else. The rows that succeeded before the failure are probably already marked as synced on the data side, but the grid still holds the stale data table. A second Import then walks the same rows again and re-inserts the earlier ones. The fix is to hide and disable gbLoading and call BuildDataTable in that error branch, so the grid reloads and drops the rows that are already synced.

I am putting the reload inside a new !isStartUpLoad guard. During the start-up load there is no user-driven import to recover from, and rebuilding the table from inside a failed start-up load could loop or hide the real error. I prefer reloading over removing successful rows from the grid one by one. The data source already knows which rows are synced, so reloading keeps the grid consistent with it and needs no bookkeeping of which rows finished. I still need to check that BuildDataTable can run safely when it is called from the completion handler after an error, and that it really does filter out the rows marked as synced.

The test needs a user with two TB_TA_RESULT rows on 2026-11-23 and 2026-11-25. It enters 0.5 into the second row's cell, which per the test's scenario stops the import after the first row, then selects a row and clicks Import. It waits for bwSync to finish, clicks Import again, and waits again. The error dialog is answered automatically. The assertion is that the employee's leave list holds exactly those two dates, each one once. Two records for 2026-11-23 would mean the first row was imported twice.